The IL2CPP wrapper classes, starting with AttributeBuilder, clutter every native call with explicit (Il2CppObjectBase) casts on this, func, context and value. These are passed to IL2CPP.Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull, and the casts add nothing. They make long invoke and field-access lines harder to read and review, and IDE analysis probably flags them as redundant. I want these casts gone from AttributeBuilder and from the other wrappers that use the same pattern. Behaviour must stay exactly the same: the same native calls, the same null handling and the same exception raising.

Every native interaction in AttributeBuilder follows one pattern. The constructor stores a pointer to func in a one-slot stackalloc argument array, invokes the native constructor through il2cpp_runtime_invoke, and passes num to Il2CppException.RaiseExceptionIfNecessary. The func getter adds the field offset to the object pointer and reads the pointer stored there. The setter writes through il2cpp_gc_wbarrier_set_field. Build marshals context and reads the result pointer. Each of these converts a managed wrapper to a native pointer with Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull, and each conversion first casts its argument explicitly to Il2CppObjectBase.

The casts are upcasts. AttributeBuilder derives from Il2CppSystem.Object, and Il2CppSystem.Func<ScriptContext, IAttribute> and ScriptContext are wrapper types of the same kind. So each of them is probably already an Il2CppObjectBase, and the implicit reference conversion does the same work. An upcast does not change the reference or add a runtime check, so I expect the generated code to be the same either way. A null func, context or value also behaves the same. Il2CppObjectBaseToPtr still gets null and, presumably, still returns a zero pointer. Il2CppObjectBaseToPtrNotNull on this keeps its role as the guard that throws before arguments are built.

Before removing the casts I need to check two things. First, every argument type must really derive from Il2CppObjectBase. If one of them were an interface, or a type only convertible through a user-defined operator, dropping the cast would either fail to compile or quietly pick a different conversion. Second, I need to check whether IL2CPP declares more than one overload of these two methods, for example a generic one or one taking object. If it does, removing the cast could change which overload is chosen. If there is only the Il2CppObjectBase parameter, the edit is purely cosmetic. I could instead keep the casts so the code matches wrappers elsewhere, or add a small extension helper. But keeping them leaves the noise, and a helper adds indirection to code that is meant to show the raw native calls plainly. Removing them directly is the smallest change.

The same pattern appears in other wrappers, and I will clean them up in the same pass. These include AttributeBuilder<T> with its nested __c__DisplayClass0_0 (constructor, __ctor_b__0, and the attribute field accessors), UndoNodeBuilder<MatchWithUndos>, and ChangeAttributeBuilder<T>. In ChangeAttributeBuilder<T>, the cast is also inside the il2cpp_object_get_virtual_method call, and that spot needs the same treatment. There are probably more wrappers beyond these, so I will search for the cast text across the project rather than rely on memory. Everything around the casts stays as it is: the comments, the offset arithmetic, the write barrier calls and the exception checks.

One place needs extra care: the generic classes. ChangeAttributeBuilder<T> has a field of type AttributeDefinition<T>, and AttributeBuilder<T>'s nested display class has a similar field. Their conversion to Il2CppObjectBase depends on the generic base type, not on a constraint on T, so it should still be implicit. I will confirm this compiles for each such class. UndoNodeBuilder has a where clause on MatchWithUndos, but its func field is a Func wrapper, so the same reasoning applies.

Since behaviour should not change, the main check is that the whole project builds with no new errors. Beyond that, a test should confirm the following. Constructing an AttributeBuilder from a Func still sets the func field and reads it back. Setting func to null reads back as null. Build still returns the native result and still throws Il2CppException when the native side reports an exception. Calling a method on a wrapper with no native object still throws from Il2CppObjectBaseToPtrNotNull before any arguments are marshalled.